The static field on Program that holds the HIS web service client is called hisService. Its siblings ExService, UserPassHeader and User are PascalCase, so it is the only lowercase one. Rename it to HisService so the public statics share one convention, and keep the login test passing.

Program exposes public static fields for the export service, the header, the user and the HIS client. Only the HIS client is lowercase, as hisService. The login code assigns it right after setting User, and the upload routines call it: GetApplyBill, GetTestInfo, GetMatchInfo, GetMatchAnnulInfo, GetSendToClinical, GetSendBackInfo and GetRejectInfo. I will rename the field itself and not add a wrapping property, because a property would leave two names for one thing. I will update every caller by name.

The login test reads the field by reflection through Ui.Field with the string "hisService". A compiler rename will not catch that string, so the test would fail on lookup instead of at build time. I will change the string to "HisService". The test should still check that the field is non-null after a successful login. I will also search the project for any other string-based or reflection references to the old name that probably need a look.